The code that expands AD groups in the Skupine web part spells its member variables as "memberPricipals" and "memberPricipal", dropping the "n" from "principal". The misspelling appears in two places: where a group's members are first loaded into the tree, and where a nested group node is expanded. It makes the code harder to search and read, and it sits next to correctly spelled names such as UserPrincipal. These names should be spelled correctly everywhere they appear. How the tree is built and what users see must not change.

Two blocks in this class walk the direct members of an AD group. Each calls domainGroup.GetMembers(false) and stores the result in a local named memberPricipals, then loops over it with a loop variable named memberPricipal. For each member, it checks StructuralObjectClass.ToLower() against "user". A user member is looked up again with UserPrincipal.FindByIdentity using the SamAccountName and becomes a user node. In the first block, a failed lookup is caught, and the node is then built from the member's own DisplayName or Name. Any other object class becomes an expandable SecurityGroup node. The second block runs when such a group node is expanded, and it repeats the same pattern without that fallback.

Nothing here is broken. The issue is only the spelling: "Pricipal" is missing an "n". It stands right next to UserPrincipal and principalContext, which are spelled correctly. Anyone who searches the file for "memberPrincipal" finds nothing, and the mismatch looks like a typo to every reader.

The fix is to rename the local collection to memberPrincipals and the loop variable to memberPrincipal in both blocks. Every use inside the loops must be renamed as well: the object-class check, the FindByIdentity argument, the fallback node in the catch handler, the Guid-based value string built with ";user;" plus SamAccountName, and the HtmlEncode of Name for group nodes. These are locals declared with var inside each block. The rename cannot affect anything outside them, so it is purely lexical.

I considered going further while I'm in this code. The two blocks are near-duplicates and could share a helper. ToLower() could become a case-insensitive comparison. I also noticed that the second block has no try/catch around FindByIdentity, unlike the first. Each of those would change behaviour or structure, so I'm leaving them out. A rename should only rename, so it stays easy to review and can't change what the tree shows. The comments describing the behaviour stay as they are, since they don't use the misspelled name.

One risk is a missed occurrence, which would fail to compile because the old name would no longer be declared. A leftover old name therefore can't hide. The other risk is shadowing: the new name might collide with another local in the enclosing scope. I'll check that nothing else in these methods is already called memberPrincipal or memberPrincipals. I'll also search the whole file for "Pricipal", so the two blocks don't end up with mixed spellings.

For testing, there is no new behaviour to pin down beyond a clean build. A useful regression check still applies. Expanding a group that contains both users and nested groups should give the same nodes as before: user icons with Lync status text, and ";user;" values carrying the SamAccountName. Nested groups should still show their HTML-encoded names and expand the same way through the second block.